Once ThreadEnumTaskMachines is moved out from under the `action` qualifier, the task-machine status update no longer builds. That update is used both when setting status for all machines and when setting it only for waiting machines. This file needs to build against the new location of the type. The SQL statements and the values passed to them must stay exactly as they are.

The status update runs one of two statements. When setStatusForAllMachines is true it runs UpdateAllMachineStatus. Otherwise it runs UpdateWaitingMachineStatus, which takes an extra 0 after taskid. Both calls pass TaskMachineEnum.StatusOnlyMachineSource twice, and they reach it through the `action.ThreadEnumTaskMachines` path. Since ThreadEnumTaskMachines is probably being relocated in the other files that change with this one, that qualified path would stop resolving. I will refer to the type as ThreadEnumTaskMachines directly. I still need to check that a using directive or the enclosing namespace already brings it into scope here. If it does not, I need to add one rather than spell out a new full path.

I could also have introduced an alias named `action` pointing at the new location. That would hide the move instead of reflecting it, and it would leave a misleading qualifier behind. The argument lists keep the same order and count, so the parameter binding in both statements is unchanged. A test should run both branches and confirm that the status-only-source machines are still treated as before in each statement. The waiting-only branch should still get its extra 0 parameter. I should also search the project for any other `action.ThreadEnumTaskMachines` references that need the same fix.